From Settings, the rate button opens the review popup, but answering Yes does not lead on to the store review request the way it should. Yes should take the player to that request and mark the app as rated. The button should still open the popup just once per tap, and again after it closes.

The existing Settings test answers No, so it only proves that the rate button pushes ReviewPopup once while the popup is open and again after it closes. It never checks the Yes path from Settings. The result-screen test now expects Yes to open the market URL, set HasAppBeenRated and send player_reviewed_the_game without a screen_visit for Game, with ResultScreen still present. So Yes should move into a separate request-review state rather than popping back. I want Settings to use that same flow, not a second one of its own.

I'll change the test to press YesButton and assert that RateAppService.HasAppBeenRated is true. The expected entered states become ChapterSelect, Settings, ReviewPopup, RequestReview, then ReviewPopup and RequestReview again after the last tap. That last tap still needs a look. Once the app is rated, the flow probably moves straight through to the request. The double tap must still push only one popup.